Every minigame's setup state repeats the same steps to put a sprite on screen: construct it, set its texture, set its position, and register it with the renderer on a layer. Several states even carry private copies of a helper for this. Creating a sprite should be a single shared call, so the games stop drifting apart.

In the Tetris setup state, the grid loop builds each cell by hand. It creates a CSprite, sets the "Tetris/Block" texture, positions it at vOrigin plus the cell offset times CellSize, hides it, and calls AddRenderable on SPRITELAYER before storing it in owner.m_Cells. Mario and PunchOut each define an identical private static AddSprite, and Pong a variant without a layer parameter that always uses SPRITELAYER, while MarioFinale and Asteroids inline the same sequence. I'm moving that sequence into CRenderingManager as AddSprite(texture, position, layer), which returns the registered sprite. Keeping a per-file helper would just preserve the duplication.

Visibility stays the caller's job, since only Tetris and the Mario success banner hide their sprites at creation. So here I assign the returned sprite to the cell and then set Visible to false. Backgrounds that never set a position before should now pass Vector2.Zero. That is probably the sprite's default already, but it needs a check. In Asteroids, CreateCentred can set AnchorPosition after the sprite is registered, because the texture is already loaded by then. A test should confirm that each cell gets the right texture, position and layer and starts hidden.